The test files label their cases with numbered "jobs" ("Jobs 3, 4 and 5", "// Job 3", "Job 5: …"). These numbers point to a work list a reader of the tests does not have, so they tell a newcomer nothing. The headers and section notes should say only what each group of tests covers. That keeps the suite readable on its own and keeps it from going stale when the numbering changes.

In this test class, the header says "Jobs 3, 4 and 5" before describing the 3D menu items and doors, the web-view login and the typed settlement name. Bare "// Job 3" and "// Job 4" comments sit before the first test of each group. The note above TypingScene opens with "Job 5:". The other test classes, StartAndMenusTests, PlayerAndOptionsTests, CharacterSheetTests, MapsAndTravelTests, DistrictActionsAndDesksTests and DistrictsAndBuildingsTests, use the same kind of job labels. The numbers lean on a list that lives outside the code, which is the whole problem.

I'll keep the descriptive wording and only drop the numbering. Where a comment is nothing but a number, it goes. Where the number prefixes a real description, the sentence now starts at that description, so "The typing scene keeps the carrier of the id…" stays. I considered swapping each number for a short group title, but the test method names already say what each test checks, so a title would just repeat them. One cross-reference needs rewording instead of deleting: "left to job 12" in DistrictActionsAndDesksTests becomes "left to the map's tests". Once all files are done, a search for "Job" should turn up nothing. This only touches comments, so no test changes and none is needed; the suite should compile and pass exactly as before.